The tab control leaks GDI objects while it paints. Every paint builds new gradient brushes for the tab-strip and page shadows and never releases them. The borders next to the first and last tabs are also drawn with a pen that is created inline each time and then dropped. In a long-running client, a tab control that repaints often (resizing, hovering, switching tabs) steadily uses up GDI handles, which can end in drawing failures. Painting should release everything it creates, and the tabs and shadows should look exactly as they do today.

The paint code keeps `bottomShadow`, `rightShadow`, `bottomRightShadow` and, in the tab-drawing part, `selectedBottomShadow` as fields. Each paint reassigns them to fresh `LinearGradientBrush` instances, because their end points depend on the current `_tabsAreaRect`, `_pageAreaRect` and tab rectangles. The old instance is simply overwritten, so each paint leaks one brush per assignment. Separately, three `g.DrawLine(new Pen(tabPageBackColor), ...)` calls, for the first tab's left edge and the last tab's right edge, allocate a pen per call and never dispose it.

Caching the brushes across paints doesn't work here, since the geometry changes. So I'll dispose them right after their last `FillRectangle` in each branch that creates them. That covers the normal shadow branch, the `HideTabsModes.HideAlways` branch and the end of the tab-drawing block, where all four are released. I could turn them into locals wrapped in `using`, which would also cover an exception thrown mid-paint. But the fields and their comment describe the current design, so I'll keep the fields and only add the release. The doc comment on `bottomShadow` should then say that the brushes are disposed after the paint that uses them. For the pens, `penLight` is already available in that method, so I'll draw those edge lines with it instead of allocating a new one. I still need to confirm that `penLight`'s colour matches `tabPageBackColor`, so that those edge lines look the same.

Some edge cases to handle. After disposal the fields hold dead brushes, so I need to check that nothing else in the class, such as a `Dispose` override or another paint path, touches them between paints. Any branch I haven't covered that creates one of these brushes would still leak, so I'll look through all the `HideTabsMode` branches. Every brush a branch creates must be disposed there, and none twice.

The same kind of leak shows up in other controls: the combo box, the checkbox, the splitter and a gradient control in Miscellaneous. Those get the matching treatment alongside this one. A useful test paints the tab control repeatedly, in each hide-tabs mode and with different selected tabs, and checks that the process GDI handle count stays flat. A screenshot comparison of the tab strip and the shadows before and after would confirm that the output hasn't changed.